The HL7 message player test closes its dialog as soon as two messages arrive, even though the player may still be running. The sender thread still reports to that form, so the test can tear down too early and become flaky. The test should wait until playback has actually finished, and it should check that it did.

Right now the test builds the presenter from an inline new HL7MessagePlayerModel. It clicks Play and pumps Application.DoEvents until ReceivedCount(received) reaches 2 or 20 seconds pass. After that the using block disposes the GenericDialog. Receiving both messages does not mean the player is done, though. The sender thread still reports back to the form, so disposing it while that thread runs can break that reporting or race it. It probably also lets the test pass without the player ever finishing.

I'll keep the model in a local so the test can read model.PlayerFilename. The loop will keep pumping until both messages arrive and PlayerFilename equals "Done playing!", still bounded by the same deadline. I'm waiting on the model's status and not adding a fixed sleep, because a sleep would still be racy. After the form is gone, an explicit assert on "Done playing!" makes a timeout fail clearly instead of passing unnoticed. The existing assertions on the message count and contents stay as they are.